Model equality is wrong for dictionary properties like AsyncPatches and VvsMappings. Two objects whose dictionaries hold the same keys with equal list contents compare unequal when insertion order differs or the value lists are separate instances. Equals should compare these maps by content.

Today Equals compares AsyncPatches and VvsMappings with SequenceEqual on the dictionaries themselves. That walks the KeyValuePair entries in enumeration order. Each pair is compared with default equality, so the values, which are probably lists, are compared by reference. Two dictionaries built independently from the same JSON would almost always fail that test. Reordered keys would fail it too.

I plan to check Count first. Then every key must resolve through TryGetValue on the other dictionary. Its values must be the same reference, or both non-null and SequenceEqual. That lets null values match null and avoids null dereferences. Element order inside each value stays significant, and I think that is correct for lists. The same pattern fits SddcHotPatchInfo, ContextWithKeyValuePair and ArrayContextWithKeyValuePair in the sibling models. GetHashCode still needs a look so equal objects hash the same. Tests should cover:
- reordered keys
- distinct but equal lists
- null values
- a differing count
- a missing key